When the NA_0169 power-up is stopped before turn end, the field power is reverted but the DoubleStrike it granted stays on the card. The DoubleStrike should go away whenever the power-up goes away, whether that happens at turn end or earlier.

In Stop(), when m_Select_Type is POWERUP and m_IsExecute is set, CommonFieldPowerDown reverts the power on every call. Then, for each ExecutedList entry, the loop removes the skill at m_AddDoubleStrikeIndex from Info.SkillList and drops the entry, but only inside an IsEndTurn(m_StateInfo) check. If Stop runs for any other reason, the power is reverted, m_IsExecute becomes false, and the DoubleStrike skill plus its ExecutedList entry are left behind. That leaves the card with a strike bonus it no longer has the power to justify. A later Stop would also never clean it up, because m_IsExecute is already false.

The fix is to remove the turn-end condition so the skill removal and list cleanup happen in step with the power-down. I am not adding a separate non-turn-end path, because both cases should revert exactly the same effects. The updated comment records that the strike now goes with the power. I still need to check that m_AddDoubleStrikeIndex stays valid when it is removed once per entry. A test should stop the skill mid-turn and confirm that both the power and the DoubleStrike are gone and ExecutedList is empty. It should also confirm the turn-end behavior is unchanged.